The calibration code that builds per-column offsets and gains from scanner streams is hard to read because its variable names mislead. A stream index is called a channel, a column loop variable is called a pass, and the black-level sum and count are named `bot` and `top`, which sit right beside the unrelated `Bot` and `Top`. The running maximum offset is called `maxTop`. I want the names to say what each value holds, so that the next person changing the calibration logic can follow it. Calibration results must stay exactly the same.

The outer routine resets `_AuroraNormData`, then walks `_ScannerStreamData` from index 0 until it reaches a stream with no channels allocated or a head fails to calibrate. It checks each stream for 240 by 240 DPI and a width of 2048, and calls `BuildCalibration` with `HeadNum - 1`. The loop index is named `ThisChannel`, but it indexes streams. Inside `BuildCalibration` there is a real channel variable, `chan`, taken from `Strm.ChanDef`. Calling a stream index a channel in the caller invites someone to mix the two up.

Inside `BuildCalibration` the naming gets worse. The scan that finds `dataStartIdx` walks columns with a variable called `Pass`, while the later per-column loop uses `col` for the same kind of index. The black-level accumulation uses `bot` for the sum of values below `firstBlack` and `top` for how many there are. Those names mean nothing, and they differ only by case from `Bot` and `Top`, which are separate locals. The offset line reads `double Dn = Bot;`, and a comment explains that the offset is the column minimum, not the mean black level. With `bot` a few lines above, that line looks like a typo even though it is correct. `maxTop` tracks the largest `Dn`, which is an offset, and it is later written to `_AuroraNormData.OffsetMax`.

I plan a pure rename. `ThisChannel` becomes `ThisStream`, `Pass` becomes `Column`, `bot` and `top` become `blackSum` and `blackNum` to match the existing `sum` and `num` pair for paper, and `maxTop` becomes `maxOffset`. The comment that says "bot is the mean black level" has to change with the name, or it will describe a variable that no longer exists. I am not touching `Bot` and `Top`. They come from elsewhere in the function, and renaming them means tracing how they are set, which is a separate job. Once the lowercase look-alikes are gone, `Bot` is easy to read on its own. I also looked at restructuring, for example pulling the per-column black and paper averaging into a helper. That would change control flow in code whose results feed hardware normalisation, and I want this step to be trivially reviewable.

The edge case with a rename is collision and shadowing. I need to confirm that none of `ThisStream`, `Column`, `blackSum`, `blackNum` or `maxOffset` already exists in scope. C# would reject a conflicting local, but a field with the same name could be silently shadowed. `Column` in particular could clash with a type or property, so that needs a look. I also have to catch every use of the old names, including any in parts of the function I am not editing, such as other uses of `maxTop` between the column loop and the `OffsetMax` update. The compiler will flag any I miss, since the old declarations go away.

Nothing else in the project should need to change. These are all locals, and the outward surface stays the same: the signature of `BuildCalibration`, the `_AuroraNormData` fields it writes, the `MessageBox` text and the thresholds (more than 25 black pixels, the 240 DPI and 2048-width checks). Casts such as `(int)blackNum` keep their current form. Changing them would be a behaviour question, not a naming one.

To test this, I will run calibration on the same captured stream data before and after the rename and compare the resulting `ColumnOffset` values, the gain arrays, `OffsetMax` and `GainMaxIMG` element by element. I also want one case where a later stream fails the DPI or width check, to confirm the restore path still behaves the same.